In the effect-attachment code, the two places that create the "effect_bone" node store the fighter's `boneEffect` in a local named just `vector`. The name does not say that this is the world-space bone position the new node is placed at. I want both spots to use a name that says what the value is, so readers don't mistake it for a direction or offset. Behaviour must stay exactly as it is.

Both "effect_bone" branches do the same thing. They read `FighterController.FindController(receiver).boneEffect` into a local called `vector` and create a new GameObject parented to the fighter. They copy the fighter's layer onto it, then assign the saved value to `transform.position` while setting rotation and scale locally. The comment in the first branch says `boneEffect` is a world position, but the generic name hides that at the point of use. A reader could easily take it for a local offset and "fix" the assignment to `localPosition`, which would move every bone effect.

I'll rename the local to `bonePos` in both branches and keep everything else as it is, including the repeated `FindController` calls. Pulling the controller into a local, or merging the two near-identical blocks into one helper, would be reasonable cleanups. They widen the change past a naming fix, though, so I'm leaving them for later. The rename stays inside each branch. I only need to check that `bonePos` doesn't collide with another local visible in those scopes, since C# rejects a name reused in an enclosing scope. No caller is affected, and there's no new behaviour for a test to pin down. At most, existing effect placement should produce the same world positions as before.